The updater skips downloading the update list when the server sends it chunked, with no Content-Length. The response length then comes back as -1, and the current check treats that the same as an empty file, so no UpdateList.xml is written. Streamed responses should be downloaded normally. Only a response whose length is really zero should be skipped. A test should cover the chunked case.

In DownAutoUpdateFile the code reads response.ContentLength, closes the response, and calls WebClient.DownloadFile only when contentLength > 0. The comment says this guard is there because the remote file can sometimes be 0 bytes. When the length is unknown, as with chunked transfer encoding, ContentLength is -1. That fails the > 0 test, so streamed responses are dropped silently. The fix is to change the condition to contentLength != 0. This keeps the empty-file skip and lets the unknown-length case through. I'm not adding a separate -1 check, because any nonzero value should mean "something to fetch."

In the test, the local HttpListener always sets ContentLength64. I'll add a flag so it can send with SendChunked instead. I set it before a second DownAutoUpdateFile call into a new folder and assert that UpdateList.xml there matches the served body. I then reset the flag before the existing empty-body case, so that case still sends an explicit zero length and still checks that nothing is downloaded.